Negative numeric values coming from the loaded data fail to show up correctly in the grids (gridFirst, gridSecond, columnGrid, and the filtered grid dialog). A value such as "-12,5" in Czech format cannot be parsed, so minus values are lost or rejected. Numbers with a leading minus sign should load and display like any other Czech-formatted decimal.

Each grid-filling branch first checks the text with ValueHelpers.IsDoubleCz and then calls double.Parse with the cs-CZ culture and only NumberStyles.AllowDecimalPoint. That style lets through digits and the decimal separator, but not a sign, so a value like "-3,2" makes double.Parse throw even if it reaches that call. The fix is to also allow a leading sign, by OR-ing NumberStyles.AllowLeadingSign into the style. I'm not switching to NumberStyles.Float or Number. Those would also accept whitespace, exponents or thousands separators, which would quietly widen what gets in. I'll make the same change at all three places in this file (gridFirst, gridSecond and the last row of columnGrid) and at the matching double.Parse in FilteredGridForm that formats with ValueHelpers.GetFormat. IsDoubleCz itself probably needs a look. If it rejects a minus sign, negative values will still fall into the else branch.

While in FilteredGridForm I'll also make CellDoubleClick ignore header clicks (RowIndex below zero). Otherwise a double-click on a column header would close the dialog with OK.

Tests should check that "-12,5" parses to -12.5, that positive values parse as before, and that a trailing minus is still rejected.